The weather cards colour moderate conditions as a warning. A midday temperature from 25 to 29 degrees and a Kp index of 4 both show yellow, which makes ordinary days look worrying. These cases should read as green, and only the extremes should stay red.

Today the temperature colouring returns GetColor(8) at or below 0, GetColor(1) up to 24, GetColor(3) up to 29, and GetColor(8) above that. The Kp switch maps case 3 to GetColor(1), case 4 to GetColor(3), and falls back to GetColor(8) by default. GetColor(3) is the yellow step, so both in-between cases come out yellow. I plan to point both at GetColor(2) rather than collapse them into GetColor(1). That keeps a separate step on the scale for the milder band while still landing in what the test treats as green. The bounds stay as they are, 24 and 29 inclusive, and Kp 5 and above still falls to the default red. The comment above the temperature thresholds still calls 25–29 yellow, so it needs rewording.

The test should pin the Kp sequence 4, 5, 0, 3, 9 to Green, Red, Green, Green, Red. Its temperature expectation simplifies to red at or below 0 or above 29, and green otherwise.